When several pictures are imported at once with a frame selected in the film strip, they come out in reverse order: each new picture lands ahead of the ones just imported. They should keep the order they were chosen in, starting at the selected frame. With no frame selected, they still go to the end.

Today `ImportPictures` passes `filmStripControl1.CurrentSel` to `_project.AddImage` for every picture in the loop. When a frame is selected, every picture goes in at that same index, and each one pushes the previous import further along, so the batch ends up reversed. When nothing is selected, `CurrentSel` is -1, which appends, so order is already right in that case. I'll read the selection once before the loop and move the position forward by one after each picture that is actually added. That way I don't rely on whether adding a frame moves the film strip's selection, which I'd still need to check. The -1 case must not be incremented, so it stays the append value.

Pictures that are turned away as already in the project must not advance the position, so the increment belongs only at the `AddImage` call. The test selects frame 1 of red, blue and imports a rejected picture, then lime and yellow. It should expect red, lime, yellow, blue, which checks both the order and that the skipped picture leaves no gap.